Appending copies of a source list to a non-empty linked list loses them. The copies are made and linked to each other, but nothing joins them to the existing nodes, so they cannot be reached from the head. Copies should land after the current last node, in source order, so that appending onto an existing list works as it does onto an empty one.

Right now AppendCopies walks the source through its enumerator, duplicates each node, links each copy to the previous copy, and calls AttachElement on it. The only way the chain reaches the list is the head==null check, so for a non-empty list the copies form a detached run. The doc comment even states this limitation. The cause is that the loop never finds the existing tail. I'll track the first copy while building the chain. Afterwards, if head is null, head becomes that first copy. Otherwise I walk from head along next to the last node and set its next to the first copy. I'll build the chain before touching the list rather than splicing each copy into it as it is made. That keeps one tail walk and leaves the order-preserving loop as it is.

Edge cases: a null source still returns early. An empty enumeration leaves first null, so head stays null or the tail's next is set to null, which changes nothing. If the source is the target list itself, the enumerator probably has to be checked, since appending could feed back into what it walks. The summary comment needs rewording. Tests should pin down appending onto empty, onto single-node and onto multi-node lists, checking the order, the count, and that each copy has the element attached.